The auto-updater downloads and runs an installer from whatever link the update server's version.json contains, even when that link points to a different host. Updates should only come from the update server itself. A link to anywhere else should end in the usual update error message, with nothing downloaded. Each download should also get its own temp file instead of reusing one fixed name.

Today `DownloadAndInstallUpdate` takes `downloadUrl` from version.json as-is. It writes the file to a single fixed path, SmartShare_WebInstaller_Update.exe, in the temp folder and then runs it. I want to compare the scheme, host and port of `downloadUrl` with those of `UPDATE_URL`, using `GetLeftPart(UriPartial.Authority)` on both. If they differ, I throw inside the existing try block, before the download form appears. That way the existing catch probably shows the "Kesalahan Update" box, and no new error path is needed. A path-prefix or string-prefix check would be more fragile than comparing authorities. Comparing authorities also means 127.0.0.1 and localhost count as different hosts, even though both reach the same machine. I also give the temp file a GUID suffix, so a stale or locked file from an earlier run cannot collide with a new download.

The existing test has to change in two ways. It can no longer expect the fixed file name, so it globs SmartShare_WebInstaller_Update_*.exe and asserts exactly one match whose bytes equal the served installer. I scope that first client so it is disposed before the next case. The new case rewrites version.json to point at localhost on the same port, closes "Update Tersedia", and expects "Kesalahan Update". It then asserts that the client's folder holds no .exe at all.